In SecurityCameraScript, the local variable that holds the camera's yaw is named zRot, even though it is read from the Y euler angle. The name misleads anyone reading or changing the arc-clamping logic. Rename it to say what it holds, with no change in behaviour.

Right now the code flattens the camera's rotation so only yaw remains. It then reads CachedTransform.localEulerAngles.y into a variable called zRot. If that value is greater than 75 and less than 285, the code sets TargetInSight to false. It snaps the angle to whichever of the two limits is closer and writes it back as the Y component of localEulerAngles. The comment above already calls this value the yaw. Only the variable name says Z, which suggests a roll axis the camera never uses, and that invites mistakes when someone edits the clamp.

I'm renaming zRot to yaw at every place it is used in this block. The comparisons, the 75 and 285 limits, the nearest-limit choice and the assignment back to the transform all stay exactly as they are. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming it still compiles and the clamping works as before.